The new-player guide panel does not type out its line. The guide text ends up empty or is never revealed character by character, and the finger guide and voice line come up at once instead of after the text is typed. Also, whoever opens the guide through OnInit with a completion callback is never told that the guide has finished. The guide should type the scene's text, show the full line once typing ends, and then notify the caller. Flows that wait on the guide depend on this.

Right now the typewriter path resets Timer and reads MWords from words.text. The label has probably already been cleared by then, since TypewriterEffect clears it before typing, so MWords comes back empty. The LeanTween that follows is zero-length, so its completion fires at once. That sets isFinish, turns on goFingerGuide and starts the voice line without any typing. Nothing ever writes the full line back into the label. OnComplete only sets playSound and starts the close countdown: it sets delayTime to 9 against the 10 s threshold and sets isInDelayTime. It never calls the done callback that OnInit took, so callers hang.

I'll capture MWords once in Awake, before anything clears the label, and stop re-reading it in the typing method. The tween will run for MWords.Length * 0.1f so that its completion fires when the typing should end. The completion will then set words.text to MWords, so the label always ends up whole even if the per-character reveal is cut short. The existing cancel of ltd stays, so starting again restarts cleanly. OnComplete will call done when it is not null, before starting the countdown.

One edge case is an empty scene text. That gives a zero-length tween again, which is acceptable. I'm also adding GetPosAtCharMiddle, which places a point at a character's middle assuming one line and glyphs one font size wide. It is probably needed wherever the guide points at a word; those callers still need a look. A test should check that after roughly Length × 0.1 s the label holds the full text and the finger guide is active, and that done fires exactly once when OnComplete runs.